The edit flag conversion from V322 to V41 data objects still refers to the old EEditFlag member names (ADD, CANCEL, DUMMY and so on). The EEditFlag enums it converts between now use one common set of seven flag names, so this mapping no longer lines up. It should map each of the seven flags to the V41 flag of the same name, so that converted records keep their edit state. The other version converters need the same fix.

Today the function switches on a V322 EEditFlag and returns the V41 member with the same name for ADD, CANCEL, DUMMY, EMPTY, ORIGINAL, UPDATE and DELETE. Any value that matches no Case falls out of the Select and returns the default of the V41 enum, which is its zero value. The EEditFlag enums are probably now defined with the shared names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the old member names either no longer resolve or no longer mean the right flags.

I am keeping the mapping by name and not replacing it with a numeric cast. The V401toV322 converter says plainly that the enums may give the same flag different numbers, so a cast could silently turn one flag into another. Because both sides now use the same seven names, each Case simply returns the matching V41 member. The fall-through behaviour stays as it is: an unknown value still gives the V41 zero value and raises no error. I am not adding a Case Else. That would change the contract the comment above the Select describes.

The same rename has to reach the sibling converters: CCommon.GetEditFlag (V41 to V322), V401toV322 and V322toV40. Each of them still names its own old members. Anything else that refers to the old member names still needs a look. A test should check that each of the seven V322 flags comes back as the same-named V41 flag. It should also pin down that a value outside the defined members returns the V41 zero value.